Uploading the configuration from a CANbridge does not work. The tool asks the module for its profile, and the module answers with a multi-frame broadcast, but nothing reads that answer. The upload just runs until it times out, and the form never shows what the module holds. I want the reply read into the working profile, with both columns filled the same way a download lays them out. The timeout should stop, the status should report "Upload from CANbridge complete.", the upload button should be usable again, and the display should refresh.

After RequestConfigFromCANbridge, the module replies with a transport-protocol broadcast. This is an announce frame on the EC00 PGN group with control byte &H20 naming PGN FFF0, followed by data frames on EB00. Each data frame carries a sequence number and 7 bytes. CANcommon has no handler for these frames, so profileEE never changes, ConfigRXd is never set and TimerTimeout is left to fire. I will add a receiver that mirrors the layout DownLoadConfigToCANbridge already sends. I prefer that to inventing a new format, because the module echoes the layout it was given. The first EE_PROFILE_LENGTH bytes go to column 0 of profileEE and the next EE_PROFILE_LENGTH bytes to column 1. The doc comment gives these as bytes 0 to 167 and 168 to 335.

The announce is accepted only if bytes 5 to 7 are F0 FF 00. The packet total is taken from byte 3. Data frames count only while a transfer is in progress, and only when the sequence number is between 1 and that total. The buffer holds 255 × 7 + 1 bytes, so any total a single byte can announce fits. When the frame numbered with the total arrives, I copy the buffer into profileEE and clear the in-progress flag. I then set ConfigRXd, stop TimerTimeout, set the status text, re-enable ButtonUpLoadFromCANbridge and call UpdateConfigDisplay. The receive path probably still needs to call CheckBAMmessages for each frame, and I need to check that. A test should feed an announce and then the numbered frames, and check both columns of profileEE against the source bytes. It should also check that EB00 frames with no announce before them are ignored, and that out-of-range sequence numbers write nothing.